The Hitag reader commands leave the reader stuck when something goes wrong. After an error the device stays in remote mode and the port stays open. A table upload that the device rejects partway reports success. GetLog carries on even when the port could not be opened. SetGroupsAndEvents reads the wrong parts of its input and throws unless the array is far longer than the layout needs. The clock can also be set to a mix of two moments. Every failure should be raised, the reader should always go back to automatic mode, and the uploaded tables should be correct.

Each reader command follows the same shape. It opens the port and puts the reader in remote mode, does its work inside a try, and in the catch it only rethrows. Putting the reader back to automatic and closing the port happens after that block, so any exception skips it. The reader is left in remote mode with the port held open, and the next call probably cannot open the port. Calling SetAutomaticAndClose in each catch before rethrowing fixes every command the same way. I prefer that to restructuring each method with a finally, because the success path already has its own cleanup step and I want that left as it is. One thing still needs a look: if SetAutomaticAndClose itself throws inside the catch, that exception probably replaces the original one.

The uploads in SetCards and SetGroupsAndEvents send blocks numbered from 1 and break at the first block whose status is 0. Nothing checks the status after the loop, so a rejected upload looks like success. I will test status after each loop and throw a "Hitag interface error" naming the method. The new catch then puts the reader back to automatic. In SetGroupsAndEvents the event table goes first as table 3, then the group table as table 2. A failure on the first table has to stop before the second one starts.

The SetGroupsAndEvents offsets are simply wrong. The first 72 group bytes come from input 336 to 407, so the second half of the event table should come from 408 to 743. The last 72 group bytes should then come from 744 to 815. Instead, the code reads groupsAndEvents[408 + i] for i from 336 up to 671, which is input 744 to 1079. It reads [744 + i] for i from 72 up to 143, which is input 816 to 887. A correctly sized array throws IndexOutOfRangeException. A larger one uploads the wrong data. The offsets become 72 + i and 672 + i. The comments that describe the old 1080-byte requirement need rewriting too.

OpenAndSetRemote takes the status from Init and then overwrites it with the result of SetMode(0). It calls SetMode even when Init failed, so the return value only reflects SetMode. I will call SetMode only when Init returned 1, and close the port whenever the final status is not 1. That way a failed open never leaves a half-open port behind. GetLog ignores the return value of OpenAndSetRemote altogether, unlike the other commands. It should throw when the open fails, and its catch also needs the cleanup call.

SetTime reads DateTime.Now once for each field. A call made around midnight or the end of a second can mix values from two moments, such as the old day with the new hour. Reading DateTime.Now once into a local and taking every field from it removes that. The year-minus-2000 encoding, the DayOfWeek cast and the zero fraction stay as they are.

The other reader classes get the same treatment, so the behaviour stays consistent across device types. For tests, I want a check that an 816-byte groupsAndEvents array splits into exactly the expected event and group buffers without throwing. I also want a fake device that returns status 0 partway through an upload, and it should show three things: an exception is raised, the second table in SetGroupsAndEvents is never started, and SetAutomaticAndClose runs. GetLog should throw without touching the log when the open fails. OpenAndSetRemote should not call SetMode after Init fails, and should close the port when either step fails.